The ship view's Back button does nothing, so a player who opens it, for example from the galaxy map, cannot get back to where they were. Separately, a fuel drop larger than the tank should show the fuel actually lost on the gauge, not the amount asked for.

Opening the ship view replaces whatever view was current, but nothing on the view handles the Back click, so the player is stuck there. The ship view can be opened from more than one place, so I will not hard-code a return to the galaxy view. Instead I will add a small public handler on SpaceShipView. It reads View.Instance.PreviousView and calls ChangeView on that view's ViewConfiguration, the same path every other view switch goes through. I still need to check that PreviousView is always set when the ship view is showing, and that it never points at the ship view itself. The test extends the existing cargo-only animation case. It clicks Canvas/SpaceShipView Back and asserts that CurrentView is the galaxy view again.

For the fuel gauge, the existing test already leaves the text at "100". I am adding a case where gameplay.ChangeFuel(-130, false) is called. The floating value it spawns in GaugeFuelTextValues should read "-100". Fuel is probably clamped at zero, so the label should show the change that really happened, not the raw argument. If ChangeFuel currently formats the argument, I will compute the delta after clamping and display that. The test pins the first child's Text to "-100".